The K7ge basic-settings page and its sibling device pages have accumulated noise that makes them harder to read and review. The slave-address duplicate check converts the address list twice before taking its first element. The duplicate-IP check calls ToString on model names that are already strings. The page's setup code is misindented and wrapped in a pointless extra brace block, and there is a trailing space after a throw. I want these pages tidied up with exactly the same behaviour, including what throws and when, so later changes to the duplicate checks are easier to follow.

The slave-address property decides whether address 1 counts as a duplicate. Today it calls GetValidSlaveAddresses(ModbusRtuSlave), copies the result with ToArray, wraps it with AsQueryable, and then takes First. The queryable wrapper adds nothing: it is a LINQ-to-objects provider over an in-memory array. The array copy only walks the whole sequence before First looks at the head. Calling First directly on the returned sequence gives the same element. It also throws the same way when the list is empty, which the comment above the check already notes. The one difference is that the sequence is no longer walked to the end. If GetValidSlaveAddresses returns something lazy, that is probably just a small saving, but I'll glance at its implementation to be sure nothing relies on full enumeration. The same pattern sits in two sibling view models, one of which reads SlaveAddresses directly, so I'll simplify those too.

In the duplicate-IP check, the code takes the first two characters of this.k7ge.ModelName and of each other device's ModelName. It compares them so that two devices whose names both start with "K7" may share an address. The ToString calls only make sense if ModelName is not a string. Since the range indexer and Substring still have to compile without them, ModelName must be a string, and ToString on a string returns the same instance. Removing the calls changes nothing. That includes the existing behaviour for names shorter than two characters: both [..2] and Substring(0, 2) throw for those, before and after. I'm not touching that here. The sibling view models repeat the same pattern, one with [..2] and one with Substring, and get the same treatment.

The setup method is the messiest part. After the k7ge lookup, which throws ArgumentNullException if the id does not resolve to a K7ge, everything is indented one level too deep. The service lookup, the IsCommunicationSettingsCompleted popup and the restore of CommunicationTestResult sit inside a bare brace block. That block declares no locals, so dropping it changes no scoping and no order of execution. The CloseRequested handler is still attached before the popup can be shown, so closing the opening popup still calls UpdateIsIpAddressTextBox. I'll flatten the block, fix the indentation and remove the trailing whitespace after the throw.

I considered going further: guarding First with FirstOrDefault, or guarding the two-character slice against short names. Both would change behaviour. An empty address list would stop throwing, and short model names would compare differently. That deserves its own decision, so this pass stays strictly behaviour-preserving.

Elsewhere in the same namespace, PreExecuteOnProgress returns Task.Run(() => true) followed by a stray second semicolon. That is an empty statement, and removing it is harmless. I'll include it so the cleanup covers the related pages consistently.

For tests, the point is to pin down that nothing moved. With a valid-address list starting above 1 and the slave address at 1, address 1 should still be flagged. With a list starting at 1 it should not. An empty list should still throw from First. For the IP check, two devices with "K7" prefixes on the same address should still pass, and a non-K7 pair on the same address should still be reported. Opening the page for a device whose communication settings are incomplete should still show the popup and set IsCheckShowPopup. A stored non-empty CommunicationTestResult should be restored.